The method that builds the KNX memory image from the binary configuration segments is hard to follow. Its local names, ExpNbrDelDatas and TmpVirtualBufferSplitted, say nothing about what they hold. One is the running count of bytes copied in, and the other is the bytes of the current segment. I want clearer local names so the next person can read the fill logic quickly. The method's behaviour and returned buffer must stay exactly as they are.

The method allocates RxBufferKnx of MainForm.MAX_MEMORY_DATA bytes and gets the string segments from GetBinConfigData. For each segment it converts every character to a byte with Convert.ToByte. It copies those bytes into the buffer at an offset of index times ComUartMaxMemorySegmentSize, and adds the segment length to a counter. After the loop it fills everything from that counter up to MAX_MEMORY_DATA with 0xFF. The logic is sound, but the names hide it. ExpNbrDelDatas reads like an abbreviation of something unclear, and TmpVirtualBufferSplitted sounds like the whole split buffer when it is one segment's bytes.

I'm renaming only these two locals, to exportedByteCount and segmentBytes, which say what they hold. I'm leaving VirtualBufferSplitted, RxBufferKnx and p_SegmentOffset alone. They are at least tied to the KNX buffer and offset concepts, and renaming more would widen the change without much gain. Restructuring the loops, for example merging the convert and copy steps or using Array.Copy, is a behavioural-risk change I don't want to mix into a readability pass.

One subtlety stays as it is. The 0xFF fill starts at the summed lengths, not at the end of the last segment's offset. These match only if every segment except possibly the last is exactly ComUartMaxMemorySegmentSize long, so I'm keeping that logic unchanged. A test should feed known segments and compare the returned buffer byte-for-byte against the current output, including the 0xFF tail.